In the XML render of the case summary, the case's SolutionDate and the current task's WIEstimatedSolutionDate come out formatted as plain dates, so any time of day is probably lost. Clients reading the XML need the full date and time to tell when a case or work item falls due within a day.

Right now the case summary renderer passes both caseInfo.SolutionDate and taskSummary.WIEstimatedSolutionDate to XMLUtil.FormatToXML with EDataType.Date. Both values are object-typed on CaseSummary and TaskSummary and hold moments, not calendar days, so formatting them as a date probably throws away the hour. The fix is to keep delegating to XMLUtil but ask for EDataType.DateTime instead. I do not want to add a separate formatting path here. Keeping XMLUtil as the one place that knows the XML date format keeps the output consistent with other renderers. The XMLDateTime control renderer's FormatValue should switch to DateTime as well, so that date-time inputs and the summary agree.

The comment's rule still holds: a value that formats to blank drops the SolutionDate element, and I expect that rule to work the same with DateTime. I still need to check how FormatToXML handles null and DBNull for DateTime. A test should render a case summary whose SolutionDate and WIEstimatedSolutionDate include a non-midnight time, then assert that both elements carry that time. A second test should check that an empty solution date still leaves out the element.